Each API client package accepts its own serializer type in the SafeParseResponse extensions. The abonents client uses ApiSerializer, while other clients use IBodySerializer or SafeNetworkSerializer. Because of this, one JSON serializer cannot be handed to every client, and factories have to carry client-specific types. All of these extensions should accept the single shared serializer abstraction, and their parsing behaviour should stay exactly as it is.

In this file every SafeParseResponse overload extends ApiSerializer. That covers the untyped overload over OperationResult<byte[]>, the typed one over OperationResult<HttpResponse>, and the typed and untyped ones over a raw HttpResponse. The bodies only use the serializer to deserialize values and error models. So the concrete class is not needed, and the overloads can extend the common ISerializer instead. That is the type JsonBodySerializer now implements and that ApiClientFactoryBase and AbonentsApiClient now hold. I could add a second set of overloads on ISerializer and keep the ApiSerializer ones. That would leave two entry points and probably make calls ambiguous for any type that implements both, so I am replacing the parameter type outright.

The behaviour must not change. Success on OperationResult<byte[]> still ignores the body. The OperationResult<HttpResponse> path still deserializes only on success and keeps the message with no Errors. The HttpResponse switch keeps its order of cases, and deserialization exceptions still propagate to the caller. The other clients' SerializerExtension files, the factory base, the request send signatures and the abonents client change alongside. Call sites that still name ApiSerializer need a look. Tests should call each overload through an ISerializer instance, covering success, failure-with-message, and the error-body fallbacks. They should check that status codes and messages match the current results.